Shields held by a character do not reliably reduce incoming damage. Only items that resolve as the Armor type count toward damage block, so a shield that is not also tagged as armor is ignored. Every held armor and shield should contribute its effectiveness.

Today `GetDamageBlock` walks `slotItems` and adds the effectiveness of each filled slot whose item passes `IsOfType(..., ItemType.Armor)`. The doc comment says shields count because they carry Armor as a second type. So shields only work if every shield in the data is tagged that way, and one that is tagged only as `ItemType.Shield` contributes nothing. I could fix this by making sure all shields carry the Armor second type in the item data. But that is an easy rule to forget when adding new shields. The better fix is to make the block calculation ask directly for Armor or Shield, and to update the summary comment so it no longer describes that old reliance.

Because the two checks are joined with an OR inside one slot iteration, an item that is both Armor and Shield is still added once, not twice. Empty slots are still skipped by the `hasSlotItems` guard. A test should check three cases: a shield on its own adds its effectiveness; armor plus a shield sum together; and an item of both types is not counted double. Other places that use the Armor type as shorthand for "armor or shield" probably need a look too.